The automatic palette legend for key frame shapes is still requested with an old record-mask value. The code needs to use the current full-record mask set, so the legend covers every attribute category and the controllers build consistently again.

When a key frame shape's legend is refreshed, the code asks Playbacks.Palettes.GetAutoPaletteLegend for a legend using AcwRecordMask.Full together with PreferEffects and true. It writes properties only when that call succeeds, and a null legend is stored as empty. The record mask members are being renamed across the controllers: Effects becomes Effect, GroupGobo becomes Gobo, Control becomes AllAttributes, Undefined becomes None, and Shutter becomes Special. Full probably no longer exists or no longer means "everything". The matching name for a mask covering every record type is All, so I'll use that. I won't use AllAttributes, which the locate code uses for a narrower purpose.

Nothing else in this method needs to change. The success check, the path built by KeyFrameInfo.CreatePath and the properties dictionary all stay as they are. I still need to check that All really covers the same bits Full did, so the legend lookup doesn't silently narrow. A test should show that a key frame with an effect palette still produces the same legend text and icon id after the change.